The centres search service's initialization entry point has been renamed to follow the async naming convention, but app setup still calls it by the old name, so the container wiring no longer matches the service's API. Every freshly resolved centres search service should still be initialized once before callers get it. Stale imports in the setup file should also be cleaned out.

AppSetup registers ICentresSearchService's dependencies and then uses container.RegisterInitializer so that each resolution runs InitializeCentres on the new instance. The comment above it explains why: the service is transient, so each new instance gets initialized once before the caller receives it. The interface's initialization method is now InitializeAsync, so the initializer lambda has to call that instead, and the comment should use the new name so it doesn't point at a method that no longer exists. I am keeping the RegisterInitializer approach rather than moving initialization into the constructor or into each consumer, because the per-resolution hook is already the single place that guarantees it runs.

One thing I still need to look at: if InitializeAsync returns a Task, the lambda starts it but nothing awaits it. The comment's promise that initialization happens before the caller receives the instance then only holds for whatever runs synchronously, so I want to confirm how consumers rely on it. While in the file I'm dropping the Configuration.Core.Abstractions and ViewModels.Help.Utils usings, which are probably unused now. A test should resolve ICentresSearchService twice and check that InitializeAsync ran once per instance.